Pausing a download in the client view, whether a normal or a high-speed (极速) download, just cancels the token. When a mirrored download task backs the transfer, this likely loses its progress instead of pausing it, so resuming may restart. Pausing should keep a mirrored download resumable.

Both pause branches work the same way today. Each clears _isDownloading, sets _isPaused, calls _downloadCts?.Cancel(), logs a pause message and refreshes the buttons. For transfers that run through a mirror task tracked in _mirrorTask, cancelling the local token probably just aborts the work. It does not tell DownloadTaskService that the task is paused, so the service-side state and any resume support do not know it was a pause. I also need to confirm how that service handles a cancel.

The fix is to call DownloadTaskService.Pause(_mirrorTask) when a mirror task exists and keep the plain cancel when it does not. Both the normal and the 极速 paths need this. I am not cancelling the token as well, because that could tear down the task the service is trying to keep resumable. I still need to check that Pause itself stops the byte flow, so the UI does not show "paused" while data keeps arriving. A test should check that pausing with a mirror task calls Pause and leaves the task resumable, and that without one the token is cancelled.